The floating speed-dial menu misbehaves when its list of actions is missing or changes. If no actions were set, it can fail outright. If the action count changes after the menu is first built, entries get lost or go out of range. The menu should always reflect the current actions.

Today, when the speed-dial is set up, a new SpeedDialAdapter gets `_listActionFabButton` assigned directly. If that field was never filled, the adapter holds null, and any read of `listActionButton.Count` fails. Inside the adapter, `listMenuItemView` is filled with placeholders only when it is null or empty. It is filled once, sized to `listActionButton.Count`, so getViews can assign by index. If the action list later grows or shrinks, the old placeholder list stays. Indexing then either runs past the end or leaves stale items.

I'll make sure the field is at least an empty list before it is passed on. The placeholder list should be rebuilt whenever its count no longer matches `listActionButton.Count`, not only when it is empty. I'd rather not guard against null at every use of `listActionButton` inside the adapter. Handling it once at the source keeps the adapter simple.

A test should cover three cases: building the menu with no actions set, growing the action list after a first render, and shrinking it. In each case the number of views should equal the number of actions, with no exception.